The report detail tab still reaches the reports manager, the start user info and the alliances manager as loose globals. The rest of the client is moving to get this per-player state through the game's one shared state object. This tab should read and change report and user state the same way. Nothing the player sees should change: opening, reading, stepping through, deleting and alliance checks must behave exactly as they do now. Doing this keeps all session data behind one entry point, so the tab does not rely on separate global instances.

Right now the report detail tab calls ReportsManager, StartUserInfo and AlliancesManager as if they were globals. It calls them in several places. The Items property picks PersonalReportsCache or AllianceReportsCache depending on _reportType. Open and the other normal-report entry point copy StartUserInfo.UserId into _myUserId and call ReportsManager.MarkAsRead when the report is unread. OpenClansmenReport also sets _myUserId. The setup path subscribes with ListenNewReportAdded for the tab's Lifetime. The stepping path marks unread normal reports as read. IsSameAlliance asks AlliancesManager.IsMyAlliance. The delete handler calls DeleteReport and then Game.UI.Manager.Back(true).

These bare names are what need to change. The profile tab and the personal and system report list tabs are being moved to reach the same managers through Game.State. If this tab kept the old access, it would be the one place still depending on a separate global copy of per-session state. It could then read a different instance of report caches or the user id than its neighbours do.

I'll take the plain route. Each instance member access becomes Game.State.ReportsManager, Game.State.StartUserInfo or Game.State.AlliancesManager. I'll avoid caching a manager in a field when the tab opens. A reference captured at open time could go stale if the state object is replaced. Resolving through Game.State on each call keeps it current, and the call sites stay easy to compare with the other tabs. This file already reaches Game.UI.Manager, so Game probably resolves here without adding the Core using that the other files need. I'll confirm that when it compiles.

There is one trap. ReportsManager.ReportType.normal and ReportsManager.ReportType.alliance are a nested type, not instance members. Those references must stay on the type name: in the Items ternary, in Open, in OpenClansmenReport, in the stepping check, and in CanFillFirst. Only member calls on the manager move. I'll leave the order of work alone. Open still sets _myUserId and _report before it checks IsRead. Stepping still marks as read only for the normal type, so alliance reports opened by a clansman are never marked read for this player. Delete still closes the window straight away, so the tab never shows a deleted report. The ListenNewReportAdded subscription keeps the same Lifetime, so unsubscription does not change.

Probably other tabs and windows still use the bare names. Each one needs a look and the same treatment, following the profile tab and the personal and system list tabs. Whether the old global accessors can be removed afterwards depends on none of them being left.

A test should pin down behaviour, not wiring. Opening an unread personal report marks it read through the state's ReportsManager. Opening a clansman report sets the alliance type and does not mark it read. Items comes from the personal cache for normal reports and from the alliance cache for alliance reports. IsSameAlliance agrees with the state's AlliancesManager. Delete removes the report through the state's manager and navigates back. If the test can swap the state object, it should also check that a fresh instance is the one the tab uses.